The code that decodes anemometer HID reports is hard to read and does pointless work. Each byte from the device is turned into text and parsed back into a number before it is used. This happens for the decimal exponents and for the byte-combining helpers. Unit indexes are cast to int where that is not needed, and there are throwaway temporaries. I want the decoding and display code to read plainly, with exactly the same results: the same values, units, labels, chart titles and grid cells. That should make the byte layout easier to check and future protocol changes less error-prone.

Today `usb_OnDataRecieved` assigns `args.data` to a local array variable and then builds `listtemp` from that array. Later the parsing code reads each exponent byte, such as `val[5]`, `val[39]` and `val[23]`, through `Int32.Parse(val[n].ToString())`. `BytetostringS` and `BytetostringU` do the same for every input byte, with `Int32.Parse` or `UInt32.Parse` on the byte's string form, before combining the bytes. The unit lookups index `UnitVel`, `UnitTemp`, `UnitFlow` and `UnitArea` with `(int)Unitv4` and similar. Those fields are assigned straight from `val[...]`, so they are probably bytes, and a byte already converts to int implicitly as an array index. The grid code elsewhere already indexes `UnitVel[Unitv4]` with no cast, which backs this up.

None of this is wrong, but it hides what is going on. A byte's `ToString()` is always plain decimal digits, so parsing it back gives the same value. Writing `val[5]` says what is meant and drops a string allocation and a parse on every report. I'll assign the byte directly to the `int valuepow` in the velocity and flow block and in the later area blocks that read `val[9]`, `val[25]`, `val[41]` and `val[57]`. I'll also drop the redundant `(int)` casts on the unit indexes.

For `BytetostringS`, `val1 * 256 + val2` on two bytes already promotes to int, so the result matches the parsed version. For `BytetostringU` the one thing I must keep is the width of the shift. Each byte has to be cast to `UInt32` before shifting. If it were promoted to int, `0xFF << 24` would come out negative and the string would change. With the cast, `val4` can be added without one. `BytetoSignedstring` already does its arithmetic directly, so it only loses its temporary. I'm not touching the `float.Parse` and `Double.Parse` calls on the helper strings, or `Int32.Parse` on the direction string. Those read the helpers' output and belong to a separate cleanup that would change the helpers' signatures.

I could go further and have the helpers return numbers instead of strings. That would ripple into every caller and into the float-versus-double mix in the velocity path, which is a behaviour question and not tidying. Keeping the string return types limits the work to expressions that are provably equivalent.

The edge cases are the byte extremes. A value of 0 or 255 in any position, a high byte with its top bit set in the unsigned helper, and an exponent byte used directly in `Math.Pow` all need care. `listtemp.Remove(0)` keeps its documented odd meaning, since it drops the first zero-valued byte, not index 0. I'm leaving that alone because building the list straight from `args.data` does not change it. The other forms get the same kind of tidy-up in their own files. That covers the grid row fill without the `SValue` temporary, `Path.GetFileName` without `.ToString()`, the resource images without `(Image)` casts, the font size without `(float)`, and the print handlers using `e.Graphics` directly.

A test should pin the helper outputs at the boundaries. `BytetostringS(0x01, 0x00)` should give "256" and `BytetostringS(0xFF, 0xFF)` should give "65535". `BytetostringU(0x00, 0x00, 0x01, 0xF4)` should give "500" and `BytetostringU(0xFF, 0xFF, 0xFF, 0xFF)` should give "4294967295". `BytetoSignedstring` should still give a negative value when the high byte is 0x80 or above. A sample report should decode to the same velocity, flow, area, temperature and unit strings as before, including a case where the exponent byte is non-zero, such as 1234 with exponent 2 giving 12.34.